When a snapshot is saved under a name that already holds a larger snapshot file, the old bytes past the new content stay in the file. The result is a corrupt or mixed snapshot. Saving should fully replace the file, so that loading it gives only the newly saved state.

The helper OpenWrite in the memorytracker writer opens the target with File.OpenWrite. That call opens an existing file without truncating it. If a new snapshot is shorter than the file already on disk, the tail of the old one remains after the new data. With a gzip stream on top, that probably gives a file that fails to decompress, or one that reads as garbage after the real end. The fix is to use File.Create, which truncates or creates the file. I prefer that to deleting the file first or calling SetLength, because it is one call with the same sharing behaviour and no gap where the file is missing.

The test runs two games that write the same snapshot path. The first uses more allocations ("-allocations 300 -state Big") and the second fewer ("-allocations 30 -state Small"). It waits for each client to disconnect, then loads the snapshot and waits for Root.TotalCount to reach 20. Last, it compares the snapshot bytes with the second game's state dump, which pins down that nothing from the larger file survives.